The knarr shop's claim throttle is shared by everyone on the ship. When one player claims their deliveries, any other player who claims within the next few seconds gets silently ignored and receives nothing. The cooldown should apply to each player separately, so one person's claim never blocks another's.

Right now RPC_ShopClaim keeps a single float, _lastClaim, on the component. The owner first checks that the sender controls the claiming player. It then rejects any claim that arrives within 3 seconds of the previous one, whoever made it. The throttle exists so that walking past the chest, or spamming the collect button, doesn't answer the same query again and again. Because the timestamp isn't keyed by player, two crew members claiming close together collide, and the second one's deliveries never go out. I'll key the throttle by playerId, using a dictionary from long to last claim time. A first claim, with no entry yet, always goes through, which replaces the old -10 seed. The 3-second window stays the same.

The other component has the same pattern in its collect handler, with a single _lastClaim and the same 3-second check. It needs the identical fix or the bug stays there. The dictionary grows by one entry per distinct player who claims on that component. That's probably small enough not to matter. A test should show that two different players claiming back to back both receive their Njord_ShopDealt rows, and that the same player claiming twice within 3 seconds gets answered only once.